The game scene tests use hard-coded ports for their own game server, so they collide with other runs or anything else already listening, and the suites interfere with one another. They should get ports nothing is listening on. Separately, the hover test should confirm that pointing at my own unit shows no enemy name.

Right now FullRoomAndServerGoneShowTheirScreens starts its own GameServer stub on fixed TCP and HTTP ports, 29977 and 28077. The shared Game class also pins TcpPort and HttpPort as constants. If a previous run left a server behind, or two test processes run side by side, the bind fails or the test talks to the wrong server. I am giving Game a FreePort helper that binds a loopback listener to port 0, reads back the port the system picked, and releases it, and I am using it here for both ports. There is a small race between releasing the port and the stub binding it, but that is far rarer than a fixed-port clash. The test scene suite needs the same treatment for its HTTP port. Its TCP port stays 9933, which the code under test fixes.

In the hover test I am also checking the negative case. After Play, I move the mouse to the screen centre, roughly where my own unit stands, wait, and assert that "EnemyName" does not appear. This makes sure the label only appears over real targets.